Time fields whose source value is a spreadsheet-style fraction of a day, such as 0.5 for noon, are not converted to a time today. That is because the serial number falls before 1900 and fails the date sanity check. These values should come out as a DateTime carrying the right time of day, since spreadsheets store times this way and users expect the hour to survive.

The OLE-date path in FieldValueConverter turns a serial number into a DateTime with DateTime.FromOADate. It returns that result only when the year lands between 1900 and 2200. A pure time from a spreadsheet is a value from 0 up to, but not including, 1. FromOADate puts it on 30/12/1899, so the year check rejects it and the time is lost. Widening the year range would be the wrong fix, because it would let every small number through. I want a narrow extra condition: accept the value when serialDate is at least 0 and below 1. That is exactly the fraction-of-a-day case. Negative values and anything from 1 up keep following the year rule. I'll also update the comment to explain that such a fraction is a time.

I need to pin this down in the FieldProcessor test. I'll add a "hora" column with value 0.5 to the existing row, and a selected field named Hora with FieldValueType.Time. The test should assert that row["hora"] is a DateTime whose TimeOfDay is 12:00. I'll check only the TimeOfDay, because the 1899 base date matters less than the hour. The calculated-field and error assertions already in that test should be unaffected.